The small text links under the left menu can only run synchronous actions. Some features that should start from there are asynchronous, and the links need to run them properly, waiting for them to finish without blocking the window. "Zennerix 정보" must keep working exactly as it does now.

Right now `SideLink(string, Action)` builds a `LinkLabel` and calls `onClick()` directly from `LinkClicked`. That works for `ShowAbout`, which is synchronous. Some of the work I want to reach from the side menu is written as methods that return `Task`. Passing one as an `Action` would mean an async-void lambda that nobody awaits, or blocking on `.Wait()` on the UI thread, which risks a deadlock. I will change the parameter to `Func<Task>` and make the handler `async (_, _) => await onClick()`. An async event handler is the normal WinForms pattern, and continuations come back on the UI thread.

I considered keeping two overloads, one for `Action` and one for `Func<Task>`. A single signature is simpler, so sync callers wrap their action: `ShowAbout` becomes `() => { ShowAbout(); return Task.CompletedTask; }`. Any other `SideLink` callers, such as whatever `AddUpdateSide` adds, still need a look so they compile against the new signature. A second click during a long await could start the action twice, so that is worth checking. A test should confirm that a click awaits the action to completion and that "Zennerix 정보" still opens the about screen.